The document translators no longer compile against the current OblaVo.Bacchus business objects. Document status on the business object and status on the IxteLin contract are now distinct enum types, so a direct assignment between them fails. Both translation directions need to build again without changing which status values they pass across.

The translator copies boDocument.StatusID straight into document.Status when building the contract. In the other direction, when from.Status.HasValue, it assigns from.Status.Value straight into to.StatusID. That only compiled while both sides used the same type. Now the business object exposes OblaVo.Bacchus.BusinessObjects.Documents.DocumentStatus and the contract uses IxteLin.Contracts.Data.DocumentStatusType. C# has no implicit conversion between two enums, so both assignments break. The sibling translators break the same way, and so do the folder status and folder type fields elsewhere. I'll fix those with the same kind of cast.

An explicit cast is the smallest fix. It keeps the underlying numeric value, so behaviour stays the same as long as the two enums share their numbering. A switch-based mapping would survive renumbering, but it adds code nobody needs yet. The downside is that a value present on only one side passes through silently. A test should round-trip every status value through both directions and check that the names line up.